The `ImportOther` method in the F005 import page is hard to follow because of its local names. `validateArr` holds the raw file lines. `oldconstDate` is the latest allowed challan date. `formerrorList` is a single deduction used to collect warning data. `ffxx`/`tt`, `vno`, `temp`, `pdfDS` and `Branchlist` tell a reader nothing about what they hold. The `Import` method in the same class is getting the same cleanup. I want `ImportOther` to read clearly with matching vocabulary, so that later fixes to its validation rules are less error-prone. Import behaviour, error messages and results must not change at all.

`ImportOther` reads every line of the file into `validateArr`. It takes the month from a fixed field of the first line and builds a list of Form16A sections. It then walks each line and fills two objects. `lorvibexDed` is the real deduction. `formerrorList` mirrors selected fields (PAN, name, address, branch, quarter, payment, URN, customer ID) and is added to `warningDedList` when `warnError` is set. The names describe none of this. `formerrorList` is not a list and is not about errors. `oldconstDate` is the 31 May cutoff after the financial year that appears in the challan-date message. `pdfDS` is just the error list turned into a DataSet, and no PDF is involved.

The need is readability, and it is tied to the matching work in `Import`. There `a` becomes `fileLines`, `dt` becomes `maxChallanDate`, and the mirror object `pan` becomes `warningDed`. I'll use the same three names here so the two methods read alike. The other renames follow what each variable holds. `_stateIndex` indexes `bankCountryCodeList`, so it becomes `countryIndex`. The inner `stateid` is the state of the row's branch, so it becomes `branchStateId`, and that also keeps it clearly apart from the outer `stateId`. `temp` is the certificate-number validation result, so `certNoError`. `vno` and `vNo` are the bank challan number and its parsed value. `wDateTimeConvert` is the certificate date. `Branchlist` holds distinct branch codes and differs only by case from the local `branchlist` string, so `branchCodeList` removes that confusion.

I could go further and pull the per-field blocks out into helpers, or drop the mirror object entirely. Either would change structure and risks subtle behaviour shifts, because `warningDed` captures values at specific points in the loop. A pure rename keeps the review trivial. I'll allow two small inlinings: the `ffxx`/`tt` chain folded into one LINQ expression assigned to `sectionList`, and the one-use `message` variable passed straight to `ShowAlertMessage`. Neither changes evaluation order in any way that matters, because the query is materialised with `ToList` in both forms. In the `Join` lambdas, `all` becomes `deduction`, which is only a parameter name.

Edge cases are about not breaking anything by accident. Each rename must cover every use within its scope, especially `formerrorList`, which is assigned in many branches, including chained assignments like `warningDed.Quarter = challan.Quarter = ...`. The new `branchStateId` must not clash with the outer `stateId`. `countryIndex` must not clash with any existing name. C# will reject a clash or a missed use at compile time, so a clean build is the main guard. String literals stay byte-for-byte the same, including the odd spacing in the challan-date message, which now concatenates `maxChallanDate`. The setting of `fileLines = null` after the loop stays where it is.

Nothing outside the method needs to change. `warningDedList`, `warnError`, `branchTable` and `monthId` are fields, and I keep those names. Callers of `ImportOther` see the same signature. The other file gets the parallel rename in `Import`, where the hard-coded form ID 2 is also being replaced with `FormType.Form26Q`.

For testing, a characterization check is most useful. Run a sample file through both the daily-import and TDS-import paths before and after the rename. Compare the error file contents, the warning deductions collected, and what is passed to `BulkImportOther`. Include a file with a bad country code, an invalid certificate number, a non-five-digit challan number and a late challan date, so that each renamed branch and its exact message text is exercised.